The chart control misbehaves in a few basic cases. A freshly created chart does not come up with usable defaults: title and subtitle text, background colours and gradient, 2D mode, a visible title and legend, and a 300×300 size. Its axis, series list and print support also need to be ready before use. A series added while marked invisible shows up anyway. The axis segment count can keep a stale value after the series change. These should all behave predictably for designers and code users.

When a series is added, the chart builds its own copy `n` of the incoming series. It copies the colour, name, type and values but not `Visible`, so a hidden series silently becomes visible in the chart. I will carry `Visible` across with the other properties. A test should add a series with `Visible` false and check that the stored copy is still hidden.

In the axis setup routine, `maxSegments` is the largest value count across the series. It is only written to `axis.NumSegments` inside the enclosing block that loops over the series. When that block is skipped, probably when the series list is empty, the axis keeps whatever count it had before. After removing every series the chart would then still draw the old number of segments. I will make the assignment unconditional, after the block, so the axis always reflects the current `maxSegments`. I still need to check what `maxSegments` starts at, so that the empty case produces a sensible count. A test should add series, remove them all, and check that `NumSegments` is reset.

The control also needs a proper parameterless constructor, and it probably has none today. It must create `axis` and `series` before anything touches them, including `InitializeComponent`. It must also allocate the off-screen `memoryImage` and `memoryGraphics`. The client area may still be tiny at that point, so I size the bitmap to at least 300 in each direction. It wires `printDocument1.PrintPage` to the print handler and sets the documented defaults for titles, colours, modes and flags. It then sizes the control to 300×300 and calls `SetAxisParams` so the axis starts consistent. I still need to confirm that setting `ShowLabels` through its property does not depend on anything initialised later.